The custom filter dialog has three rough edges. First, pressing Enter in the keyword box with text in it should add the condition and keep the dialog open, but the form's default button seems to take the Enter instead. Second, a tab name made only of spaces enables OK and gets saved as an empty name. Third, if the last condition in the list is double-clicked for editing and then deleted, the update button still expects a row to update, so the next keyword is not added. The dialog should add on Enter, reject blank names, and go back to adding once the list is empty.

Right now cb_filter_keyword has a KeyDown handler, txt_filter_keyword_KeyDown, that calls AddFilterSet when the text is not empty and the key is Enter. But Enter is a dialog key. With an AcceptButton set on the form, the key is probably handled during preprocessing and never reaches KeyDown, so the handler never runs and the dialog closes or accepts instead. The usual fix is a PreviewKeyDown handler that sets IsInputKey to true for Enter, using the same condition as KeyDown: keyword text is not empty. When the box is empty, Enter still goes to the accept button, so the normal way of confirming the dialog is not lost. I would rather do that than override ProcessDialogKey on the form or remove AcceptButton, because both of those would change behaviour for every other control on the form.

For the tab name, the same enable rule is written in three places: txt_tabname_TextChanged, the code after a condition is added, and btn_ok_Click. The rule compares txt_tabname.Text to "" without trimming. btn_ok_Click then stores the trimmed text, so a name of only spaces passes the check and is saved as empty. The comment there even describes this. I will change all three comparisons to use Trim(), because they have to agree. I also need to rewrite the comment in btn_ok_Click so it no longer describes the old behaviour.

In the delete handler, when rows remain, the code sets SelectedIndex to 0. That raises SelectedIndexChanged, which the existing comment says keeps the delete button enabled. I'm adding that it also returns the dialog to add mode. When the list becomes empty, nothing resets the mode. If the deleted row had been double-clicked into update mode, btn_filter_item_update and addmode stay pointed at a row that no longer exists. So in the empty branch I will set the button text back to "追加" and addmode to true. I'm leaving the delete button's state as it is, since the comment already describes that case.

One edge case is whitespace at the start or end of a name that has real text in it. It still passes the check and is trimmed when stored, which is fine. Another is pressing Enter in the keyword box while the dialog is in update mode. That calls the same AddFilterSet path as before, so the update-versus-add behaviour does not change.

The test should show the dialog and focus the keyword box with text in it. It should then send an Enter WM_KEYDOWN through PreProcessControlMessage, passing it on to WndProc if it is not consumed, as the message loop does. It should assert that DialogResult stays None and that exactly one row is added. Next it should select that row, double-click it, delete it, type a new keyword and confirm it is added rather than treated as an update. It is also worth checking that a tab name of only spaces leaves OK disabled.